The tests that open the page behind hyperlinkButton1 start interacting before the area and street combo boxes have finished loading. That makes them flaky. The page-opening helper should wait until those combo boxes are populated, along with the tree, readings and pin tooltips, before handing the app to a test.

The helper opens "hyperlinkButton1" and waits until treeView1 has 4 items, dataGrid1 has 4 rows, and there are 4 pins that all carry non-empty tooltips. Nothing in that condition covers comboBox2 or comboBox3, which probably fill asynchronously like the rest of the page. A test that picks an area or street can therefore run against an empty or partly filled list. My fix is to add two conditions to the same WaitFor predicate: comboBox2 must have exactly 3 items and comboBox3 exactly 4. I'll also update the description string so that a timeout names the areas and streets.

I use exact counts rather than "more than zero" because the other expectations in this helper are exact. An exact count also catches a list that is only partly loaded. The helper behind hyperlinkButton9 gets the same kind of fix, requiring all three of its list boxes to be non-empty. The helper's return value stays the same.